The JSON-wrapper model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to framework types such as the generic List, IEnumerable, NotSupportedException and StringComparison through plain "System." names. If a type or namespace named System appears in this namespace or one of its parents, for example a model named System, those references resolve to the wrong thing and the project stops compiling. The wrapper classes should always bind to the framework types, whatever names the model namespace holds. Their runtime behaviour, including the exception messages, the equality check and validation, must stay exactly as it is.

Each wrapper class hides its base model's properties with `new` members such as CertChain, FedIdpSpec, Ldap, Name, Oidc and Type. Every getter and setter throws System.NotSupportedException with the same fixed message. Equality compares `_jsonString` against `input.ToJson()` using System.StringComparison.OrdinalIgnoreCase, and Validate, typed as System.Collections.Generic.IEnumerable of IValidationResult, yields nothing. All of those framework references start with a bare `System` identifier.

The problem is how C# resolves that first identifier. Inside `namespace LorvaRio.Vcf.CloudBuilder.Model`, the compiler looks for `System` in LorvaRio.Vcf.CloudBuilder.Model, then LorvaRio.Vcf.CloudBuilder, LorvaRio.Vcf and LorvaRio, and only reaches the global namespace after that. If any of those levels holds a type or namespace called System, the lookup stops there. `System.NotSupportedException` then means a member of the wrong entity and fails to compile. That is a realistic risk in a model namespace whose type names come from an API schema, because a model called System is quite possible.

Prefixing the references with `global::` anchors the lookup at the root, so it cannot be captured by anything in the enclosing namespaces. There are two other approaches. A `using` alias only moves the problem into the alias declaration, unless that is itself global-qualified. Renaming whatever collides is not in this file's control and would break the public model name. Qualifying each use is verbose, but it is local, mechanical and leaves no room for ambiguity.

I will apply the prefix to every bare `System.` reference in these classes: the List return types of the hiding properties, each NotSupportedException in both accessors, the StringComparison argument, and the IEnumerable return type of Validate. Some things need no change because they cannot be shadowed this way. `string` is a keyword, so `string.Compare` and the `string` property types are fine. The fully qualified LorvaRio.Vcf.CloudBuilder.Model.* types and EvteTo.Binding.OpenApi.Model.Validation.IValidationResult stay as they are. EvteTo could in principle be shadowed too, but that is a separate question, which I am leaving for now. The exception message text, including its existing wording, stays the same so that callers matching on it are not affected.

The same pattern appears in the sibling wrapper classes in this namespace: the one with Status and PrecheckInfo, the one with CredentialIds, the one with DirectoryId and Domains, and probably more. They all need the same treatment, or one collision will still break the build. I also need to search the whole namespace for any remaining unqualified `System.` references, including in parts of these files outside the regions I am touching.

For tests, behaviour must stay the same. Accessing each hidden property through the wrapper type should still throw NotSupportedException with the same message. Equals should still match JSON that differs only in letter case and reject JSON that differs in any other way. Validate should still return an empty sequence. The point of the change is compile-time, so the most useful check is a build that adds a type named System inside LorvaRio.Vcf.CloudBuilder.Model, or in a parent namespace, and confirms that the wrapper classes still compile and bind to the framework types.